The numeric box clamps every value to its MinNum/MaxNum range, not only values the user types. A value set from code, such as one converted from another unit or computed elsewhere, gets silently cut to the range. Changing MinNum or MaxNum also rewrites the current value and raises numChange. This corrupts linked values and can start change cascades. The range should only limit what the user types. Values set from code should be kept as given, to two decimals.

Right now the Num setter rounds to two decimals and then clamps between minNum and maxNum. The MinNum and MaxNum setters each store the bound and then reassign Num = num. So every programmatic write is forced into range, and so is every change of bounds. When one box feeds another, a clamped value differs from what the caller set and fires numChange. Setting the bounds one after the other can move the value on the first assignment before the second one is set. The range is meant to guard user input, not to overrule code. I will move the clamp into the parse path, where a TryParse success assigns Math.Min(Math.Max(v, MinNum), MaxNum). MinNum and MaxNum become plain auto-properties with the same float.MinValue and float.MaxValue defaults, so the backing fields go away.

I am keeping the two-decimal rounding in the setter. It also makes a value stable after a round trip through another unit, so boxes fed back from their own output settle instead of changing again. One consequence is that a value set from code, or left from before a range change, can sit outside the range until the user edits it. Callers that relied on the setter to clamp probably need a look. Tests should pin that a typed value beyond MaxNum is clamped and that a code-set value beyond it is kept. They should also pin that changing MinNum or MaxNum neither alters Num nor raises numChange, and that values are still rounded to two decimals.